Game events are still sent through the old `EventId` identifiers, and these are spread across many callers. One caller even reaches them through `EventManager.EventId`. The unit test that creates debug robots has to send its start and finish signals through the shared game-event enum, `EGameEvents`, like the rest of the codebase, so that everything keeps compiling and listeners still receive the events.

The robot-creation test does two things with `Debug_CreateTestRobot`. When it starts creating a robot, it hides the debug UI and sends the event with `true`. When the chain of scheduled creations ends, because `m_tmpRobotIds` is empty, it sends the event with `false`. Both calls still use `EventId`. The project is moving all senders to `EGameEvents`, so these two calls have to follow. If they don't, the test probably either stops compiling or sends an id that no listener recognizes.

The fix is a rename at each call site. I keep the arguments exactly as they are, so the test still sends true on start and false on finish. I am not adding a local alias or a shim over the old enum. That would only delay the cleanup. Mostly the member names carry over one to one, but some do not: `UIOnDrop` becomes `DropHandler_OnDrop`. So I still need to confirm that `EGameEvents` defines `Debug_CreateTestRobot` and that its listeners subscribe under that same identifier. A quick check should show the start and finish events still arriving, with true and then false.